Tests that need prefabs each set up their own Resources folder, and they do it inconsistently: one builds a path under the scene directory, another creates Resources.Folder. A fresh test scene should already give an empty Resources folder, so tests only write the prefabs they need.

Right now GuideCityAttackEndsInEndCityAnima creates scene.Dir/Resources by hand and writes CityAtk.prefab there by joining the path itself. The World helper in another test file calls Directory.CreateDirectory(Resources.Folder) before writing the CityStatus prefabs. That gives two ways of reaching the same place, and each test has to remember to create the folder. Probably Resources.Folder resolves to DIR/Resources for the scene, but I still need to check how it is set before I rely on that. If it does, a test that builds its own path could drift from where the loader actually looks.

So TestScene's constructor will create DIR/Resources next to DIR/Lua, and its comment will say the folder exists and is empty. The tests then write through Resources.Folder and drop their own directory creation. That covers World and this test. The point to pin down is that the guide test still finds CityAtkCtr from the prefab written through Resources.Folder, so the attack still ends in the end-city animation.